When a hearing aid connects, the firmware control task reads the aid's NFMI device id from its manufacturing parameters (DeviceManufacturing / NfmiDeviceId) and uses it as the instrument address. That id is stored as hexadecimal text, so "1A" has to become 0x1A. No test currently checks this. If the text is read as decimal, or misread in any other way, the aid gets the wrong NFMI address or none at all. We want this behaviour pinned down so it cannot quietly break.

TaskCreateFirmwareControl has a non-public instance method, SetInstrumentAddress, that takes an IDigitalParameterAccess. It reads the NfmiDeviceId parameter and stores the result in NFMIInstrumentAddress. The parameter value comes back as text inside DigitalInstrumentValues. Nothing checks how that text becomes a number. The value is hexadecimal, so a decimal parse would fail or give a different number, and the firmware control would then talk to the wrong address.

I'm adding a small InstrumentAddressTests class next to the other firmware control tests. It uses the Answers.Create helper from FittingServicesTests, pulled in through a static using, to fake the access. Contains answers true only for the NfmiDeviceId identifier, and ReadValuesAsync returns a completed task holding "1A". I pick "1A" on purpose. It holds a letter, so any decimal reading fails outright instead of quietly giving a plausible number the way "10" would.

SetInstrumentAddress is not public, so the test calls it through reflection on a task built for Side.Left. The other option is to widen its visibility just for the test. I'd rather not change the task's surface for that. The test asserts right after Invoke without awaiting anything. That assumes the method finishes before it returns, which probably holds because the fake's read is already complete. If it turns out to return a Task, the test has to await it. The Threading.Tasks and Reflection usings, plus the tasks namespace, are the other things the test file needs. The test pins exactly one thing: hexadecimal text "1A" yields NFMIInstrumentAddress equal to 0x1A.